Binding to the chart control's no-data message does nothing: a value supplied for NoDataText in XAML or through a binding never reaches the control, so the chart cannot show custom text when there is no data. The property should register and bind under its public name.

The dependency property field NoDataTextTextProperty is registered with nameof(NoDataTextTextProperty), so WPF records the property name as "NoDataTextTextProperty" rather than "NoDataText". XAML and bindings look properties up by the registered name, so setting NoDataText on the control probably resolves to the CLR wrapper only, or fails. Change notification and styling miss the dependency property entirely. Registering it as nameof(NoDataText) makes the registered name match the CLR wrapper, the way RadioId and ChartVisible already do.

I am keeping the field name NoDataTextTextProperty, even though it is odd, because renaming a public static field could break other references that I still need to check. The mismatch between the field and the conventional "NoDataTextProperty" name is a separate question. The other registrations pass null to PropertyMetadata for int and bool types, which binds to the PropertyChangedCallback overload rather than setting a null default. I'm leaving that alone here, but it still needs a look. A test should bind NoDataText in XAML and confirm the value arrives through GetValue(NoDataTextTextProperty).